This microphone model has no setting for how long the device shows that it is being located. Other microphone models are getting the same setting, so this one would fall behind, and a saved configuration could not carry the value. The setting should be stored in seconds, limited to 1 through 60 with a default of 30. It should be copied, compared, saved to and loaded from XML as the "LocateTimeout" attribute, and reachable by property ID and by name. The meter setup also has to compile against the current meter-type enumeration.

Right now the class holds a set of byte and bool device settings: mute brightness, LED blink mode, CTBFMode, PoE status and so on. Each one follows the same pattern. There is a backing field and a property setter that validates the value and raises OnPropertyChanged. Each is also wired into defaults, Copy, Equals, the three get-by-ID and three set-by-ID switches, the name-based get and set, and XML save and load. There is no locate timeout anywhere in that pattern. So a host cannot read or write it, and it cannot survive a save-load cycle.

I'll add a uint backing field and a LocateTimeout property, following the same shape I'm giving the sibling microphone classes, so all models behave the same way. The setter returns early when the value is unchanged. Otherwise it clamps to LocateTimeoutMin (1) and LocateTimeoutMax (60), stores the result, and raises the notification. I prefer clamping to rejecting, because the nearby settings tolerate out-of-range input without throwing. Clamping also means a bad XML value of 0 loads as 1 instead of being silently ignored. After the clamp, IsValidLocateTimeout will always pass. I keep it anyway so this property matches the other validated properties. I'll also expose Default (30), Increment (1) and a PropertyID taken from Constants.EProperty.LocateTimeout, so UI code can build a control without hard-coding numbers.

Next comes the wiring. The default initializer sets LocateTimeoutDefault. The field starts at 0, so the early-return check does not skip this assignment. Copy takes the value from the source, and Equals compares it. The numeric switches in this class use literal IDs such as 271 to 277, so I'll add case 258 in the same literal style to every get and set switch. In the set switches I'll use Convert.ToUInt32 with the en-US culture, as the neighbouring cases use Convert.ToByte. I still need to confirm that Constants.EProperty.LocateTimeout really equals 258. Otherwise the PropertyID getter and the switch would disagree. The name-based setter casts the object to uint, like the byte and bool cases cast to their own types. XML save writes a "LocateTimeout" attribute. Load parses it only when it is not empty or whitespace, which matches how CTBFMode is handled.

One case deserves a note. Convert.ToUInt32 throws on a negative or non-numeric string, both in the ID-based setter and in XML load. The ToByte conversions for the other settings already behave that way, and I'm not changing that.

Separately, ExtInitializer assigns meter types using names like EMeterType.mtLevel and mtPostGain. The enumeration now uses names like PreGain, PostGain, ERL, ERLE and PostGate, and the MeterType property takes a byte. So I'll cast each assignment. The pre-gain meter now maps to PreGain instead of mtLevel. I still need to check that PreGain has the numeric value the firmware expects for that meter.

Tests should pin down several things. A freshly initialized object reports 30. Setting 0 yields 1, and setting 100 yields 60. Setting ID 258 with "45" stores 45, and getting ID 258 returns it. Get and set by the name "LocateTimeout" work. Copy carries the value over. Two objects that differ only in LocateTimeout are not equal. An XML save and load round trip keeps the value. A test should also check that each of the five meters ends up with the expected byte MeterType.